In the Layer Manager tree, the Save Filter Groups context-menu item and its toolbar button have their labels swapped. The menu shows the short "Save filter groups" and the tooltip shows "Save Filter Groups...", which breaks the pattern of their neighbours such as Load Filter Groups. Also, when the change-standard submenu is selected, the code asks for one standard past the end of the list. Menu items should read like menu items, tooltips like tooltips, and only standards that exist should be requested.

The control code builds menu_item_save with the "strSaveFilterGroups" string and gives tb_button_save's ToolTipText the "strSaveFilterGroupsMenu" string. That is backwards. Every other tree entry uses the "..." form on the menu item and the plain form on the tooltip. The existing test encodes the mistake: it expects "Save Filter Groups..." among the tooltips and "Save filter groups" at context-menu index 9. The fix is to swap the two resource keys in the control. I do not want to edit the resource text, because the keys are probably shared elsewhere. The test then has to expect the tooltip "Save filter groups" and the menu text "Save Filter Groups...". The image indices, the separator count and the visibility flags in that test stay as they are.

The second problem is the loop that starts with `for( int i = 0; i <= count1; i++ )`. After the early return when count1 is zero, it still runs count1 + 1 times, so it looks up an index equal to the count. Changing the bound to `i < count1` limits it to real entries. The early return for zero stays useful.

For the test, the case that focuses list.Items[1] and calls change.PerformSelect should wrap the call in Printed and assert that the output is empty. Printed probably captures whatever the code writes while it runs. An out-of-range request would leave something in that output, so an empty result shows only existing standards are asked for. The asserts after it still check that the submenu lists "AIA" and "BS1192", all disabled and unchecked.